The home page's CLO switch is only checked by driving its setter directly, never by a user click, and the chart test counts repaint events, which ties it to how the chart draws rather than what it shows. The tests should cover the CLO switch the way a user uses it and check the chart only by its contents.

The switch test clicks the Dim-off and DMX fail-mode toggles on the home page and checks the levels follow, but the CLO switch is covered elsewhere only through app.Home.SetCLOEna, as a read would set it. I can fold it into the click test: after the DMX fail-mode checks, I call ClickSwitch on rTS_CLO and assert that the page returned by app.Page<FormCLO>("frmCLO") is Visible. The test name then has to mention CLO as well. The table-enable and reset-request checks belonged to the larger Tmr/OTP/CLO test, which is going away with this broader cleanup.

In the chart test I subscribe to chart.Invalidated and assert that repaints is above zero after setting iout.Value to 950. That counts redraw calls, which is an implementation detail and probably unreliable under Mono. The corner-point string and the AxisX.Maximum of 1260 already show the chart was redrawn from the new current, so I drop the counter and its assertion and keep those two checks.